The Excel importer can open a workbook and list its sheets, but it cannot turn a worksheet into records. A user who picks a sheet gets nothing back. When a sheet is chosen, its used range should be read into the dataset: the first row gives the field names and each later row becomes a record. An empty sheet should give an empty dataset. The importer also needs to be easy to dispose directly and to start Excel reliably, so that an automated round-trip test through a real workbook can run.

ExcelImporter opens a workbook, exposes SheetNames, and has GetWorksheet plus a column-naming helper built on StringBuilder and Array.Reverse. Nothing fills Dataset from a sheet, so I am adding LoadWorksheet(idxSheet). It takes UsedRange, counts its columns and rows, and reads each cell by name, offset from used.Column and used.Row so a range that does not start at A1 still lines up. Each cell value goes through Convert.ToString with an empty-string fallback. Row 0 becomes TabbedField entries typed as String, using the header text for both name and caption. Later rows become DataList records. The method starts from a fresh TabbedData, so an empty sheet should leave it void. I still need to confirm what UsedRange reports for a blank sheet, because Excel may call A1 a one-cell range. In that case the loop yields a single empty header and no data rows. A test should check that IsVoid holds in that case.

Dispose is currently an explicit IDisposable implementation. I am making it public so callers and tests can call it directly. The sibling workbook and worksheet handles in the Office classes get the same treatment.

Application startup moves from Activator with a hard-coded CLSID to Interaction.CreateObject("Excel.Application"), matching the shared ExcelApplication. The test will write a workbook with a "Logins" sheet and an "Empty" sheet, reopen it, and assert the field names and the "a.com|me" and "b.org|you" rows. It will also pin column naming at 0, 25, 26, 701 and 702. That last check targets the worksheet-handle bug where 701 does not give "ZZ", so that helper needs its per-division decrement fixed too.